The group settings code no longer builds against the current enum definitions. It still uses the old member names for the size method, the unit type and the ISO auto-size snap options. Other settings and preset files have the same mismatch, each with its own spelling. I want every place brought onto the one current set of names so the project compiles again. Behaviour must not change: the same default size method per mode, the same list of auto-size methods in the same order, and the same millimetre conversions for the spine crop radius and the width limit.

Today this settings group sets the size method default to SizeMethodType.Auto. In Scan mode it overrides that with SizeMethodType.Manual. In File mode it offers Auto as the valid method. It builds the auto-size list from SnapToAnsi, SnapToArch, SnapToIso_A, SnapToIso_B and Software. It converts 0.5 for SpineCropRadius and 10000 for maxWidthScanUnits using unitType.Millimeter. The enums were probably renamed in their shared definition, so SizeMethodType now uses names like AUTOSIZE, MANUAL and FIXEDSIZE, unitType uses mm, and the ISO snap members lose their underscore. The preset loaders show the drift is broad: they spell the same concepts as AutoSize/FullSize, SizeMethodAuto/SizeMethodStandard, unitMM and InTenThousandths.

I am not adding aliases or a compatibility shim on the enums. I am updating each reference to the current member, because it keeps one vocabulary and the compiler finds every stale use. In this file the mapping is direct: Auto becomes AUTOSIZE, Manual becomes MANUAL, Millimeter becomes mm, and SnapToIso_A/B become SnapToIsoA/B. The preset files need more care, since their old names do not map one-to-one. The fallback branches, the fixed-scale path and the ten-thousandths width limit each need a deliberate choice of target member. I also need to check that the underlying numeric values of SizeMethodType have not shifted. The preset code casts a stored integer to that enum, so a reordering would quietly change what saved presets load as.

A test should check several things. The default size method is AUTOSIZE outside Scan mode and MANUAL in Scan mode. File mode's valid methods include AUTOSIZE. The auto-size method names keep their order. SpineCropRadius defaults to 0.5 mm in the current unit, and the width limit still works from 10000 mm. A preset round-trip with a stored size method would catch any shift in enum values.